Several property setters in this DTO repeat their own work. The four steel and coating ID properties compare, store and announce a change by hand, then call the shared change-notification helper, which finds nothing to do. Image wraps the helper in an extra equality check and assigns the field again afterwards, and ImageId also reassigns its field after the helper. The result is noisy code with misleading comments that obscures where notifications really come from. Each of these setters should rely on the shared helper alone, with an unchanged outcome: a changed value is stored and announced once, an equal value is not.

Today MaterialSteelOrganizationID, MaterialSteelSpecificationID, CoatingID and MaterialSteelID each check value against the backing field, assign it, call OnPropertyChanged with nameof of the property, and then call RaisePropertyChanged(value, ref field). By then the field already equals value, so the helper, which compares and stores, does nothing. The Image setter checks _image != value, calls the helper, and then assigns _image again. ImageId calls the helper and then assigns _imageId, which the helper has already done. None of the extra steps changes the outcome. They only duplicate the helper, and the comments describe the duplication as if it were meaningful.

The fix is to make each setter a single RaisePropertyChanged(value, ref field) call and rewrite the comments to say that the helper stores a changed value and announces it. I keep the helper rather than the hand-written OnPropertyChanged blocks because the other setters here already rely on it. A sibling DTO is being cleaned up the same way, where a guarded helper call was followed by a second, unguarded one. For the ID properties, the notification now comes from the helper instead of from the explicit nameof call. I need to confirm that the helper reports the calling property's name, probably through a caller-member attribute, so that bound views still see MaterialSteelID and the others by the same name. For Image, the outer != check was a reference comparison. The helper's own comparison should cover the same case, but I should look at how it compares byte arrays.

A test should set each of these properties to a new value and expect exactly one PropertyChanged event with the correct property name and the field updated. Setting the same value again should raise no event. For Image, assigning the same array instance should raise nothing, and assigning a different array should raise once.